The sign-in and destination text boxes on the conversion window have field names that don't match what they hold. The box labelled "Account" is called `serverTextBox`, the "Server" box is `emailTextBox`, the "Port" box is `pathTextBox`, and the "Destination" box is `infoTextBox`. The "Server" and "Port" labels still carry Lotus Notes profile names. Anyone reading the IMAP and mailbox code has to keep checking the layout to see which box is which, which makes mistakes in validation and host/port handling easy. The fields and labels should be named for what they hold, with no change in behaviour.

Today the run tab places a label "Account" next to `serverTextBox`, "Server" next to `emailTextBox`, "Port" next to `pathTextBox`, and "Destination" next to `infoTextBox`. The code reads these fields by their misleading names. The mailbox export path wraps `emailTextBox.Text` between resource strings 19533 and 19550 to form a service URL. It splits `serverTextBox.Text` at the first separator from resource 3190, falling back to 19587, into `email` and `userName`. The IMAP paths read `emailTextBox` as the host and `int.TryParse(pathTextBox.Text, ...)` as the port. So the code works, but a line like "imapHost = emailTextBox.Text" reads like a bug even though it isn't.

The cause is only naming. The visible label texts are already right and users see those, so I keep them and rename the code side instead. The four boxes become account, host, port and destination boxes. The two Lotus-named labels become host and port labels. Adding comments beside the old names would leave every call site just as confusing, and changing the label texts would alter the UI for no reason.

In this file the renames touch several places. They cover the field declarations and the reset block that toggles visibility and enabled state. They also cover the validation that requires account, password and host to be non-blank after trimming, the URL and separator split, and the two blocks that disable controls before starting the worker thread. Each use has to map one-to-one so that behaviour stays identical. Type 25 still hides the password controls, and the enabled flags flip in the same places. `destinationTextBox.Text` is still cleared on reset. The comments around the split still talk about "the server field" and "the mailbox address field", and they probably need a look so they match the new names.

Other files have to change together with this one, or the build breaks. The layout code that creates and places the controls and hides them in a loop needs the new names. So do the IMAP sign-in method and the custom-server method, which both validate and read these boxes. While I'm in those files, `Btn_Lite_StatusChanges` and `SetProgressState` read poorly too. Those files call them for restoring controls and updating the progress bar, so I'll give them names that say so and update their callers. Other callers may exist elsewhere in the project and still need a search.

The main risk is code that looks fields up by string. The test helpers call `ui.Get<TextBox>("emailTextBox")` and similar, so the compiler won't catch a missed rename, and such a test would fail only at run time. I have to update every string lookup in the tests and search the project for any other reflection or designer references to the old names.

For tests, the existing run-from-window flow with `conversionType` 31 is the right anchor. It fills host, port, account and password through the renamed lookups before clicking `WizardNext_Click`, and a separate flow sets the destination box before calling `type_Lite`. It should pin down that each lookup finds its control and that the host and port values reach the IMAP settings unchanged. A focused check on the validation order is also worth keeping. An empty account or password gives the first warning, then an empty host, then an empty port, and a failure restores the controls so the swap cannot silently reorder or mislabel the messages.